Across the jaltaRen client and IVR workflow code, calls like Math.Ceiling, Math.Floor, Math.Min and Math.Round probably no longer resolve unambiguously to the .NET math class. This likely stems from a Math name that now sits closer in the jaltaRen namespaces, and it breaks the build. These calls should resolve to the framework math routines again, with the timebar's rounding, snapping and layout behaviour unchanged.

In this timebar view, the resize handling sizes the filter range from a column count rounded up with Math.Ceiling. The vertical scrollbar logic counts fully visible rows with Math.Floor. Both rely on the unqualified Math name. Inside namespace jaltaRen.CCS.Client.TimebarView, C# looks in the enclosing jaltaRen namespaces before it looks at using directives. So a Math type or namespace anywhere along that chain probably captures the name ahead of System.Math. The same pattern appears in the cell-count properties, the employee list painting and hit-testing, grid snapping, event rendering and a workflow activity.

I could add a per-file alias, or rename whatever introduced the clash. Writing System.Math in full at each call site is explicit, needs no extra using lines, and leaves the other name alone. global::System.Math would guard against a nested System namespace too, but that seems unnecessary. Behaviour has to stay identical: the Floor/Ceiling casts, Math.Round's banker's rounding in the snap-to-time code (its comment should name System.Math too), and Min capping. I still need to search the rest of the project for unqualified Math uses. The main check is that the solution compiles. Existing tests on visible row and column counts and snapping results should still pass unchanged.